Only some built scenes respond to the Back key. Home and DailyTask each put their own back handler on the canvas, but most other screens, such as ChoseLevel, Vip, Card, Upgrade, Level, Event, ClanHome and ArenaHome, have none. On those screens, pressing Back does nothing, while the real game sends the player to the screen each one's back button points to. Every scene that has a back destination should get one when it is built, with the destination that belongs to it. Scenes that have no back destination should stay as they are.

Right now a scene's build function adds the EventBackButton itself. Home adds one to its canvas with type 0, and the DailyTask builder adds one with type 1. No other builder I know of does this, so Back is not handled on the rest of the screens. SceneManager.Table is installed as a plain lookup: if the name is in Table, it calls build() and returns the roots. Otherwise it returns null.

Putting an EventBackButton into every builder would mean changing many builders and copying the same line each time. Instead, I'll keep a single map from scene name to back type and have the installed table add it. I'll look up the builder and run it, then check the name in the map. If it is there, I'll add a separate root GameObject named "BackKey" that carries EventBackButton with that type. Names that are not in the map get nothing extra. Names that are not in Table still return null, same as before. Because this adds a new root, I need to remove the canvas-level EventBackButton from Home and DailyTask. If I don't, those two scenes end up with two handlers and Back fires twice.

Some edge cases to keep in mind. Several scenes share a type. ChoseLevel, DailyTask, Vip, Card, NewLeaderBoard and Gift all use 1, Level and the game scenes use 3, and the room and match scenes use 5. That matches what each of them goes back to. Adding the object to the roots list relies on build() returning a list I can mutate. The builders create their lists with Managers() and similar helpers, so that is probably fine. Having the handler sit on its own root instead of under a canvas is probably fine as well, as long as EventBackButton only listens for the key and does not depend on its parent. I should look at its code to be sure. The type numbers come from what each screen's back button does in the game, so any number I cannot confirm needs checking.

For tests, I want to load a scene from the map, such as ChoseLevel, and assert that exactly one EventBackButton exists and that its type is the mapped value. For Home and DailyTask, the test should assert that there is still only one. For a scene with no entry, the test should assert that there is none.